The laser-bullet firing routine names its spawn rotation and position variables after a ninja star, though it spawns a red laser bullet. The names mislead readers. They should describe what they hold, and the firing behaviour should stay exactly the same.

The fire method plays the alternate fire sound and instantiates the "Outdoor/LaserBulletRed" prefab under the bullets container. It computes a rotation from Quaternion.LookRotation of the cannon's up vector and a position half a unit along that up vector. It then passes both to BulletProjectile.Initialize. The two locals are called ninjaStarRotation and ninjaStarPosition. The ninja-star naming is probably a leftover from code copied from a different weapon, and it suggests a projectile type this method does not spawn.

I'll rename them to bulletRotation and bulletPosition, matching the existing bulletGO and bulletProjectile locals. Both are method-local, so only their declarations and the Initialize call need updating, and nothing else in the file should reference them. The computations and argument order stay identical, so there is no behavioural change to test. A compile, plus a quick check that bullets still spawn ahead of the cannon facing its up direction, is enough.